The Myths of Greece free-play test only checks that the free-spin panel appears after a forced play call with hand-placed tiles. It never runs a real spin through the server and never follows the round to its end. Replace it with a test that triggers free play from an actual spin, in which the free spin also brings up a find-me bonus. The test should play the bonus and collect the free-game result. It should then confirm that the cash shown on screen matches the user's chip balance on the server. That end-to-end path is where balance mismatches would show up.

The current test, FreePlayHandsBackWithTheFreeSpinsShown, sets tile 9 on row 1 of the first three reels. It then waits on S.Play(551, MiniGameResultType.FREEPLAY, 10), asserts that mainCamera/Bottom/FreeSpin is shown, and hides effectCamera/FxFreeGame. It skips the spin and the server's decision entirely. It never plays the free spin to completion, so it cannot tell whether the client's displayed cash ends up agreeing with the server after a chained bonus.

I will inject the MythsOfGreeceScene fixture through the constructor so the test can use its Trigger, User and Spin members. Trigger takes a reel configuration and an outcome. On the base reels, symbol 10 fills the first three reels with a scatter count of 3 set to trigger freePlay. On the free-spin reels, symbol 11 fills the first three reels with a bonus count of 3 set to trigger findMe. The outcome is a single free play and a find-me worth 50. I clear s.User.Engines before spinning so no leftover engine state from earlier tests in the shared fixture alters the result. I think this is needed because the fixture is shared.

The flow then waits for the FreeSpin panel. It waits for the FindMe entity to appear with leftNum reading "3" and runs the engine for a few seconds so the entity can settle before it is clicked. It clicks Item1, waits for the result dialog and returns. It then waits for freeMiniGameResult and clicks collect. After collect it waits for S.Idle, runs a bit longer and flushes. Apart from the two EngineHost.RunFor calls, each wait goes through ServerFixture.Until with a condition rather than a fixed delay, because the animation timings vary. The key assertion is that S.Cash() eventually equals s.User.Chips, which pins the displayed balance to the server's after the whole chain.